The read-only wrappers around our mail collections (SMTP servers, email addresses, headers) still let callers reverse or sort the wrapped collection. That breaks the promise that a read-only view cannot change the underlying data. Reordering through a read-only wrapper should be refused with NotSupportedException, just as adding, removing, replacing and clearing are. Separately, the Count and Capacity of the synchronized, read-only and fixed-size wrappers come out wrong when one wrapper is nested inside another. They should report the real collection's values at any depth of nesting.

In the read-only SMTP server wrapper, Reverse and its ranged overload, and the three Sort overloads, forward straight to smtpServerCollection. A comment there even says reordering is passed through. So a caller holding only the read-only view can still rearrange the collection it wraps, even though Add, Remove and Clear are refused. I'll make all five throw NotSupportedException to match the other mutators. I'll also reword the comment to say that order changes are refused. The email address and header wrappers have the same forwarding, so their read-only classes need the same treatment. The summary on the email address wrapper also has to move reordering into the refused list.

The Count and Capacity problem is subtler. The synchronized, read-only and fixed-size wrappers read smtpServerCollection.size and .capacity, the fields, directly. When the inner object is itself a wrapper, those are the wrapper's own inherited fields, which the existing comment admits are never used. They stay at whatever the wrapper was built with, not the real collection's values. I'll read through the Count and Capacity properties instead, so each layer asks the next one and the real values come back. The synchronized version keeps its lock on SyncRoot around the read. The alternative would be to unwrap down to the innermost collection, but delegating through the property is simpler and also honours any override of Count.

For the test, I want a read-only wrapper's Reverse and Sort to throw, for each collection kind. I also want a nest of ReadOnly over FixedSize over Synchronized over a read-only wrapper to report Count 2 and the same Capacity as the base collection. Building that base with a non-default capacity such as 4 makes a stale field value show up as a mismatch rather than coincide with the default.